When a player opens the play data panel from the best score button and no outfit has been recorded for their best score, the per-cat play counts stay empty. The panel hides the outfit image and stops there, so the counts under each cat never get filled in. The counts have nothing to do with the best-score outfit and should show in every case. I also want tests for the panel as a whole: the records, the total play count, the per-cat counts, the best-score outfit image, and the new-record mark clearing once the record has been looked at.

Right now PlayDataPanel fills the score, fish, distance and play-count numbers through ScoreAmountRender.CreateEffect. Then it reads PlayerDataManager.Instance.hiScoreEquipKey. If that key is an empty string, it deactivates UseNekoImage and returns early. The code that fills the per-cat play counts comes after that branch, so it never runs for a player with no best-score outfit. The comment above the branch even says the counts are not filled in at all. That is the bug. The early return ties two unrelated pieces of the panel together.

The fix is to drop the return and keep the hide. The empty-key branch then only hides the image, and the code falls through to the per-cat counts. I could move the counts above the outfit check instead, but removing the return is the smaller change. It also leaves the else branch that sets the outfit sprite as it is. The comment needs rewording so it says the counts are still filled in.

For tests, I'll write a helper that seeds the save data before the main scene starts. It sets a best score of 12345, 67 fish, 890 distance, use counts of 3 and 2 for the first two cats, and the score-update flag. The best-score outfit "tama000" goes into PlayerPrefs only when the helper is asked for it. A second helper reads a ScoreAmountRender's digit sprites in reverse order to get the number it shows. The total play count should come out as 5, so it appears to be the sum of the per-cat counts; I need to check that against GetplayCount. The remaining cats should show "0".

The full test checks these things. IsNewRecord is set on the button's animator at startup. It is cleared after LookNewRecord and opening the panel. The four numbers and the per-cat texts match the seeded data. UseNeko shows the "tama000Run" sprite. No errors are logged. The regression test seeds no outfit, opens the panel, and checks that UseNeko can't be found because it is hidden, while the per-cat counts still read 3, 2, 0, 0, 0.